In the download handler's copy loop, the local that holds the return value of `stream.Read` has a name suggesting a count of bytes still to send. It really holds what the last read returned. The name should say that, so readers don't misread the loop, with behaviour left unchanged.

The handler opens a FileStream, stores its Length in `length`, and loops while `length > 0`. Each pass reads up to `Buffer.Length` bytes into the 10240-byte buffer, writes that many to `response.OutputStream`, flushes, and subtracts the count from `length`. The count is stored in `dataToRead`. That name reads like "bytes remaining", which is what `length` tracks. Anyone reviewing the loop could confuse the two and think the subtraction is wrong or doubled.

I'm renaming the variable to `bytesRead` at its declaration and at its three uses: the Write count, the assignment from Read, and the subtraction. It is a local, so nothing outside this method refers to it, and no other code changes. The compiled behaviour stays identical, so existing tests of the download path should pass unchanged. There is no new behaviour for a test to pin down beyond a file being streamed through intact.